The raw goods entry form is currently useless. It has fields for style description, new item, order charge and quantity, and buttons labelled "Insert New Inventory" and "Exit", but clicking either button does nothing. Clicking Insert should add one new row to the RawGoods table in the RawGoods.mdb database, storing each field exactly as typed, and then confirm the insert with a message. Every click should add a separate row. If the database file is missing, the insert should fail visibly and must not create a new database. Exit should close the form.

The form class sets up its labels, the four text boxes (txtStyleDesc, txtNew_Item, txtOrderCharge, txtQuantity) and the two buttons in InitializeComponent. Neither btnCreate nor btnExit has a Click handler attached, and the form has no database connection or command at all. The buttons look finished but have no effect. The work is to give the form a way to reach RawGoods.mdb and to wire up both buttons.

For the data access I'm keeping to the designer style the rest of the form already uses. I'll add an OleDbConnection field, objConn, and an OleDbCommand field, objRawGoods, and create and configure them in InitializeComponent next to the controls. The connection uses the Jet 4.0 provider with Data Source pointing at RawGoods.mdb. That path is relative, so it resolves against the working directory, which the tests probably rely on. I'll set Create System Database to false and Mode to Share Deny None. I want opening the connection to fail when the file is missing, not produce a new empty database.

The command is a parameterised INSERT into RawGoods(StyleDesc, New_Item, OrderCharge, Quantity) with four ? placeholders. The obvious shortcut is to build the SQL by pasting the text box contents into the string. That breaks as soon as someone types an apostrophe, and it mangles or rejects values that are not well-formed numbers. Jet's OLE DB placeholders are positional, so the parameter collection has to be added in exactly the column order of the statement. The parameter names exist only so the click handler can look them up by name.

I'm making all four parameters VarWChar with a size of 50. The requirement is that entries are stored exactly as typed, and that includes order charges and quantities that are not clean numbers, such as "12.5O" or "3 boxes". If I typed OrderCharge as currency or Quantity as an integer, the command would reject or convert these values instead of storing them. Whether the table's columns are text columns that can hold them still needs a look in the .mdb itself. btnCreate_Click copies each text box's Text into its parameter and opens the connection. It then runs ExecuteNonQuery and closes the connection. After that it shows "New Inventory Has Been Added To Raw Goods" with the caption "Inventory Information Message", an OK button and the information icon. The handler doesn't catch exceptions, so a failed open propagates to the caller and the success message never appears. btnExit_Click simply calls Close().

Apart from the two new fields, the construction code and the handlers, both Click events need hooking up in InitializeComponent. Nothing else in the form's layout changes. Because the command is reused for every click with fresh parameter values, repeated inserts each add a new row. Nothing caches state between clicks except the parameter values, and those get overwritten every time.

Tests should start from a fresh database. The first should enter two different sets of values and click Insert after each. It should check that the first click raises exactly one message box with the "Inventory Information Message" caption. Then it should query RawGoods and find both rows with the text unchanged, including the non-numeric charge and quantity. A second test should delete RawGoods.mdb and click Insert, expect the click to throw, and confirm the file still does not exist afterwards. A third should click Exit and assert that the form is disposed.